The resource accessor classes use the word "Polilate" in their identifiers, and it is unclear what that word means. The concept is a template, and the rest of the UI means template wherever this word appears. In the new-policy wizard, the summary-page template label and the settings-page "use existing template" option both carry the odd name. Anyone reading or calling this code has to guess what it refers to. The identifiers should use "Template" wording consistently, matching the other resource classes. Every label must still resolve to its localized text at runtime.

The wizard's resource class exposes each string in four places. There is a static property on the outer class that forwards to a nested static Raw class. That Raw property calls ResourceManager.GetString with a key that is spelled exactly like the property name, passing NewPolicyWizard.Culture. The same pair is repeated for the instance flavour, where the nested Raw getter goes through NewPolicyWizardInstance.ResourceManager and _parent.Culture. Two entries in this class carry the unclear word: SummaryPage_PolilateLabel and SettingsPage_UsePolilate. The right name has been "template" all along.

I want the rename to cover all four copies of each entry together: outer static, Raw static, outer instance and Raw instance. A half-renamed set would either fail to compile or leave the two flavours out of step. The string key passed to GetString is the part that needs care. Renaming it is a runtime contract, not a compile-time one. If the matching data entry in the resource file keeps the old name, GetString simply returns null, and the wizard shows an empty label with no build error. So the resource file's data names, and any satellite culture files, probably need the same rename, and I need to check them.

I considered keeping the old property names as obsolete aliases that forward to the new ones. That doesn't fit here. This class follows the ResXFileCodeGeneratorEx pattern, so hand-added members would drift from what the resource entries produce. The same vocabulary change is going through CommonWords, the templates view class and the new-template wizard class, so a clean rename matches the rest of the effort. Callers on the wizard's summary and settings pages that reference the old property names will break at compile time, which is the behaviour I want because the compiler finds them for me.

I am leaving the summary comments alone. They still read "Polilate:" and "Use existing Polilate" because they describe the current resource values. Whether the visible text itself should change is a separate question about the resource values, and I need to look at it rather than assume. Entries in this class without the word stay as they are.

A test should pin down that each renamed accessor returns a non-null string under the invariant culture, through both the static and the instance paths. That guards against a key that no longer matches its resource entry. A reflection sweep over the resource classes would also help: it would check that no public member name still contains "Polilate", so a missed entry shows up instead of lingering.